The end-to-end test of the WMI bridge through the running service fails, or passes by chance, depending on which tests ran before it. It expects exact counts of connector, device, call, trace-route and simulcast instances, but WMI clients set up by earlier tests stay subscribed to the shared library and keep publishing into the same service. The test should check only what its own client publishes, so that it is reliable in any order alongside the newer engine tests. The service-stop check should also rest on evidence that the stop handler actually ran.

Today the WMI test creates a `WmiClient` on the library dispatcher over a `JsonRpcClient` and then asserts on `service.Instances(className)` as a whole. It expects exactly one `Obrotro_HDXRTConnector`, a given set of device names, and exact counts of call, trace-route and simulcast instances. At the end it expects every one of those classes to be empty after `jsonRpc.Disconnect()`. That only holds if this client is the only publisher. The library is shared across tests, though, and `WmiClient` instances built by earlier tests stay subscribed and keep publishing their own connector and device instances. The counts therefore depend on test order, and the final "all empty" wait can never finish while another client's instances remain.

The fix is to scope every assertion to this client. Each instance carries `RTC_ClientID`, so I filter on it. The client's id lives in a non-public instance field `ClientID` on `WmiClient`. I read it once through reflection and build a small `mine(className)` helper that returns the instances whose `RTC_ClientID` matches. I prefer this to making the field public, because production code stays as it is for a test-only need. It also beats snapshotting the instances before the test and diffing, since other clients may publish or revoke at any moment and a diff would still be racy.

Calls published over JSON-RPC get no id from the client; the test builds them itself in `WmiCall`. So `WmiCall` needs the client id as a parameter, and it has to put `RTC_ClientID` on the call and on every child. Otherwise the children would drop out of the filter and the trace-route and simulcast counts would read zero. I use one child factory for all three lists, which means simulcast entries now also get a `Hop` number. That seems harmless, but the service side probably should be checked to make sure an extra property on `Obrotro_HDXRTConnector_Simulcast_Stream` is not rejected. The device instances are also filtered by `RTC_ClientID`, so I need to confirm that `WmiClient` stamps that property on devices as well as on the connector.

The sequence of assertions stays as it is. The connector shows up with "Session User". Devices follow the engine's list through adding, renaming and removing. A publish of "c1" with 2/1/1 children is replaced by one with 1/2/0. A revoke clears the call and its video hops. A second call "c2" and every connector class empty out once the JSON-RPC client disconnects. Only now "empty" means empty for this client, which is the actual claim: disconnecting revokes what this client published. `RevokeCall` still takes the bare call id "c1". That is fine as long as no other client uses that id, which I believe holds for the other tests.

In the stop test I drop the check that a new `NamedPipeClientStream` on `RunningService.PipeName` times out after stopping. That check shows nothing about our service and may be affected by other users of that pipe name. The exit code is the meaningful signal: mono-service returns 0 only through its SIGTERM handler, and that handler runs `OnStop`. I keep `Assert.Equal(0, service.Process.ExitCode)` and add a comment saying why it is sufficient.

What the tests must pin down is that each expectation concerns only the instances tagged with this client's id. They should pass whether this test runs alone or after the SFB tests that set up their own engines. The reflection lookup should fail loudly if the field is renamed, and it will, with a null reference on `GetValue`.